Sign-out currently ends the session with a DELETE on the account route. The client needs to end only this device's login session through the server's login-sessions routes. The existing behaviour must stay: if the session is already gone (401/403), sign-out simply succeeds.

Logout now sends DELETE to /api/account, the same route whose POST signs in, and it ignores a ResponseError with status 401 or 403. I want it to end this device's session through the login-sessions routes instead. First it lists the sessions with GET /api/account/sessions, passing expectedAccountId (Owner, escaped with Uri.EscapeDataString) and limit=5. It then picks the entry whose is_current is the string "true" and POSTs its id as sessionId to /api/account/sessions/disconnect. The server sends is_current as a string, so I compare it as a string, not a bool. A missing "sessions" array counts as empty, and nothing is sent. I stop after the first current match.

The 401/403 catch has to wrap both calls, so a gone session counts as ended at either step. Other statuses such as 500 should still propagate. The test should return one non-current and one current session and assert that the disconnect body is {"sessionId":"s2"}. It should keep the 401 and 500 cases.